The property selection dialogs (the full dialog and the mini dialog used for picking a single property) always open with nothing selected and ignore what the caller already holds. They should start from the caller's current selection and hand back the updated selection, so users do not have to re-pick properties.

Today this control calls PropertyPoolAdminDialog.ShowSelectionMiniDialog and ShowSelectionDialog with selectedProperties passed as out. Because of that, the dialog cannot read any prior value and has to build the list from scratch. The mini-dialog path accepts the result only when the call succeeds and selectedProperties.Count == 1. The full-dialog path loops over every selected entry after fetching existingProperties from _propertyPool.GetPropertyEntries(). I am changing the two dialog signatures to take the list by ref, so the dialog can preselect its incoming entries and write the final selection back. The callers here then pass ref instead of out.

Adding an overload that also takes an initial selection would work too. But it would leave two ways in, and the out form would go on dropping context. With ref, every caller has to initialize selectedProperties before the call, so I still need to check how each caller sets it up, whether as null or as an empty list, and whether the dialog copes with null. The single-selection check still applies after the dialog returns. I also need to find any other callers of these methods elsewhere in the project. Tests should check that a prefilled list comes up preselected, and that the caller's list holds the final selection after OK. What happens to the list on cancel is a behaviour I still need to confirm in the dialog.